The selected character and stage region are compared against the bare numbers 1, 2 and 3 throughout the game code, so readers have to remember which number means archer, mage or knight. These checks should name the character kind they mean, and behaviour should not change.

In NewStageGM, the enemy speed-copy branch runs when GMNewHome._selectedPlayerKind equals 1, 2 or 3. Those numbers mean the archer, mage and knight characters, but nothing in the condition says so. The same literals are repeated in GMNewHome, GMStoryStageSelect, GMNewGameGuide and NewPlayerMain_02_01, and the stage kind has its own set in GMNewStageMainMap. Since _selectedPlayerKind is becoming the GMNewHome.PlayerKind type, comparisons against the integers 1, 2 and 3 would no longer compile. So I rewrite the condition to compare against PlayerKind.CA, CM and CK. I keep the three explicit equality checks rather than a range test, because a range would depend on the enum's underlying values and the order of its members.

Every other reader and writer of _selectedPlayerKind has to move to the enum in the same change. I also need to check whether anything casts it to or from an int, for example when it is saved or loaded; that still needs a look. A test should confirm that each of the three kinds still enters this branch and that any other value, such as a non-character kind, does not.